Editing an existing perspective can lose the user's selections. If saving the update fails, the page stays open for a retry, but the selected customers and instances are already gone, so the retry does not send what the user picked. Also, when the customer list is rebuilt after a customer is selected, toggling that customer's instances no longer changes what gets saved. Selections should survive a failed update and always match what the user toggled.

Right now, when PerspectiveUpdateId is set, SelectedCustomerWithInstances is replaced with an empty list before UpdatePerspectiveService is awaited. The clearing makes sense, because the same ViewModel is reused to edit another perspective. But the result handling only closes the page when the result is non-null and isSuccess. A failed or null result leaves the page open for a retry with the selections already wiped. I'll move the reset into that success branch, just before the toast and PopAsync, so a failure keeps everything. Clearing inside the catch or after navigation would still risk the same loss or leave stale state behind, so the success branch is the right place.

The second problem is in the instance-toggle handler. It adds _selctedCustomer to SelectedCustomerWithInstances when needed, but then writes IsSelected on an instance inside _selctedCustomer itself. That group comes from the current CustomerList. Once CustomerList is rebuilt, it is probably a different object from the one stored for saving, so the flag lands on a copy nobody reads. I'll look up the stored group by UID_Customer in SelectedCustomerWithInstances and set the flag on the matching UID_Instance there. A missing instance still yields null and ends in the logged exception. The add just before the lookup should guarantee a matching customer, but the containment check it uses still needs a look.

Tests should pin down three things. A failed update keeps the selections for a retry. A successful update empties the list. A toggle made after the list is rebuilt reaches the group that gets saved.